In the actual-vs-plan comparison grid setup, the local holding the working year from caMain.Rok is named `ing`, which says nothing about what it holds. I want it named for what it is, the year, so the "Návrh" caption logic reads clearly and matches the other bilance grid.

Right now the constructor copies caMain.Rok into a local called `ing` and uses it once, to build the caption "Návrh " plus the year for the proposal column of the _eBilanceSkutecnostPorovnaniGrid. The comment above it already talks about Rok, so the name `ing` is just misleading noise. The sibling _eBilanceGrid uses the same pattern with more arithmetic around the year, and I'm renaming it to `rok` there too, so both stay consistent.

I could inline caMain.Rok into the caption, but keeping a named local matches the sibling grid, where the year is reused several times. The change is purely a rename, so the caption text, the field and caption arrays, and the Init arguments all stay as they are. A test only needs to confirm that with Rok 2024 the caption still reads "Návrh 2024". I should grep for any other `ing` locals fed from caMain.Rok.